ProbeResult.exe handles exactly one result document per run. The CoreServer it stands in for receives a stream of documents over its life, and EventHandle counts repeated readings, so an event profile that needs several readings in a row (CPU load at or above 90% for 3 times, for example) cannot be shown firing through this tool. It should accept one IP followed by any number of result files and handle them in order within a single process. It should return 0 only when every file's readings were stored, 1 when any document is refused, and 2 on wrong arguments.

Today Main insists on exactly two arguments. It reads the one file, points DataBaseConfig at the local MongoDB, runs SensorFactory's analysis, and stores the readings and raised events for the Local Probe device at the IP. A refusal prints a message naming args[1] and returns 1. Because the repeated-reading count EventHandle keeps is probably held in the running process, each invocation starts from zero. A threshold that needs several hits can then never be reached, even with the tool run once per document.

I'll accept two or more arguments and set the database once before any file is handled. I'll move the per-document work into its own method that takes the IP and the file name, and the refusal message will name that file rather than args[1]. Main maps the files in order through that method and returns the largest code. I force the whole sequence with ToList before Max, though Max alone would also handle every document, so a refused document does not stop the later ones, which is how a collector behaves: one bad document doesn't end the stream. I could have returned early on the first refusal, but then the series a test feeds in would be cut short and the exit code would hide which later files succeeded. An unreadable file still throws out of File.ReadAllText as before. I'm not changing that here.

On the test side, the run helper needs an overload that takes an IP and several files. The default event profiles have to exist before the series runs. A guard that writes them only when the Ping default profile is missing is probably needed, so repeated InitEventProfile calls don't duplicate them. The test should feed four CPU samples for a fresh IP in one run and expect exit code 0. It should also check for exactly one Critical event for the device against the single default CPU load profile, and for output containing "Event Critical of" plus the IP and "CPU Utilization >= 90% for 3 Times".